The GamesButton control can't be used: creating one, or loading any view that contains it, fails during type initialisation. The cause is that several of its dependency properties, the colour and most of the visibility ones, are registered with a null default even though their types are value types. Each property should have a default that fits its type, so the button constructs normally. The visibility properties should start out visible, except the new-promo marker, which should stay collapsed. The doc comment on that marker should describe the new defaults accurately.

Right now `MyColorProperty`, `GridVisibilityProperty`, `UpdateBtnVisibilityProperty`, `ButtonsVisibilityProperty` and `PromoBannerVisibilityProperty` are all registered with `new UIPropertyMetadata(null)`. Their property types are `Color` and `Visibility`, both value types, so null is not a valid value for them. As I understand WPF, `DependencyProperty.Register` checks the metadata default against the property type and throws. Because these are static readonly fields, that exception comes out of the class's static initialiser. From then on, every attempt to construct a `GamesButton` fails. `NewPromoVisibilityProperty` escapes this only because it already has a real default of Collapsed.

The fix is to give each registration a default of the correct type. For `MyColor` I'll use `default(Color)`, the all-zero colour. That adds no visual opinion, and anything that matters should be bound or set anyway. For the four visibility properties I'll use `Visibility.Visible`. I could make them Collapsed, which would look consistent with the promo marker. But Visible is both `default(Visibility)` and what WPF elements normally start with. It keeps the grid, buttons, update button and banner showing unless a caller hides them, which is probably what the templates expect. The new-promo marker stays Collapsed on purpose. Its doc comment currently says "unlike the other visibility properties" it has a real default, which implies the others have none. I'll reword it to say the others are Visible by default while this one is Collapsed.

Any XAML or view model that sets these properties still needs a look. I want to confirm nothing relied on "no value" behaving differently from Visible, for example a template trigger that compared against an unset value. A test should construct a `GamesButton` on an STA thread without an exception. It should then check that `MyColor` equals `default(Color)`, that the four visibility properties read Visible, and that `NewPromoVisibility` reads Collapsed.